Many source files across the client, including this view file, carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, produces unused-import warnings, and couples files to modules they do not use. Remove the dead imports without changing behavior.

This file imports several namespaces it probably no longer draws on: the GamerModule events, MissionModule and its constants, VisitModule constants, the configurations services and `BridaFen.Pulse.App.Maps`. What it still needs stays: the GamerModule root and its constants, the common views namespace, EnhancedScroller, DOTween, Zenject and the `Domain` alias. I am doing the same kind of cleanup in other files at the same time (shop views, scene controllers, models), so this is a sweep rather than a fix to one file. I could rewrite the alias references or fold imports together, but deleting only the unused directives keeps the change minimal and impossible to confuse with a behavior change.

The main risk is an identifier that only resolves through one of the removed namespaces. An extension method is the hardest case, because nothing at the call site names its namespace. The `Domain` alias also still reaches any path under `BridaFen.Pulse.Domain`. Nothing here needs a new test. The check is that the project compiles cleanly in every build configuration, including any conditional-compilation blocks that might use these namespaces, and that existing tests still pass.